The gold reward drawing code in the Quests namespace is hard to read. Every digit draw call and the gold icon draw call are wrapped in explicit float conversions that do nothing: integer offsets and widths are cast to float before they are passed to Vector2, which takes floats anyway. The spell description code has the same clutter. This noise hides the actual layout arithmetic that the comments explain, such as half the string width and the 10 px digit spacing. I want these expressions written plainly, with exactly the same positions and origins on screen as today.

Today the gold reward is drawn in two parts. First comes the gold icon. Its origin is its bounds centre, plus p_v2Offset, plus half the string width, plus half the icon width, plus 2 px. Then a loop walks the decimal string of iGoldReward and picks one of the txRogueLike_ScoreMini_OrangeScore sprites for each character. A chain of branches handles '0' to '8', and a final else covers '9' and anything unmatched. Every digit is placed at p_v2TopLeft plus 10 * i plus a fixed (80, 22). Its origin is p_v2Offset plus half the string width and 6 px vertically. Each of these expressions wraps an integer product in (float)(...) before dividing by 2f or before passing it to the Vector2 constructor.

None of those casts changes a value. Take (float)(Length * 10) / 2f. The product is an int in both forms, and dividing it by the float literal 2f promotes it the same way. Writing Length * 10 / 2f, or 10 * Length / 2f, evaluates left to right: the integer multiply happens first, then the float divide, so the result is identical. For the position term, the Vector2 constructor takes floats, so 10 * i converts implicitly with nothing lost at these sizes. The casts are only visual noise, and with ten near-identical draw lines the noise adds up.

I am keeping the behaviour exactly as it is. That means not touching txRogueLike_GoldIcon.Width / 2, which is integer division and stays so. Adding a float there would shift the origin by half a pixel for odd widths, and Vector2_ToInts would then round it differently. The 12f / 2f term also stays as written. The branch chain suggests another cleanup: index the sprite array by the digit value and drop the ten branches. I am deliberately leaving that for another time. It would change what happens for a non-digit character, which today falls into the else branch and draws sprite 9. This pass should be a pure readability change that can be checked line by line.

The edge cases are about the arithmetic order. For any length n, 10 * n / 2f equals 5n exactly, so there is no fractional origin that could round differently, whether the string length is odd or even. A single-digit reward gives an origin x of 5. The 150 example in the comments gives 15, with digits at offsets 0, 10 and 20. A zero reward still prints a single "0" digit.

The same tidy-up belongs in the spell description classes. There, (float)iLevel and (float)(iLevel + 1) multiply a float returned by SpellVariable.Get, so the int promotes anyway. The comparison iLevel < (int)this.abyTierSpans[0] works the same without the cast, because a byte element widens to int. The (string) cast on a string literal is also redundant. In the steady defence descriptions, the outer (float) casts on SpellVariable.Get stay where they already appear, since removing them is not needed for clarity.

A test should pin down that nothing visible moved. For a few reward values, such as 5, 150 and a four-digit amount, the destination positions and origins passed for the icon and each digit should match the current values exactly. For the descriptions, the strings produced at level 0, at a middle level and at the cap should be unchanged, for example "10 % > 15 %" at level 2 with a per-level value of 5.